When the generator is given a .xlsx workbook, the scene's CG markers take whatever radius and transparency happen to be current, so they come out translucent (alpha 0.8) and differ from what the plug-in produces. A workbook scene should use the plug-in's defaults: CGRadius 50 and CGAlpha 100.

In ShipWeightBootstrap.Main, a .swgr argument supplies its own settings. Main calls Util.Init before the .xlsx branch, which reads the items with ShipWeightModel.ReadExcelFile and builds a root TreeNode named after the file. It never touches Database.CGRadius or Database.CGAlpha, so the sphere radius and colour alpha in the written scene depend on what those statics already hold. That can be a field default or a value left over from earlier work. The spec says a workbook "keeps the default settings", but nothing in this branch makes that true.

I'll assign CGRadius = 50 and CGAlpha = 100 at the top of the xlsx branch, before reading the workbook. I could change the field initialisers in Database instead, but that would not clear values left behind by an earlier run in the same process, and it might affect other callers. I'll also update the doc comment to state these values. The scene test should set both statics to 0 before calling Main. It should then expect the Pump sphere to keep radius 0.5 and now have colour alpha 1, which shows the branch sets the values itself instead of inheriting them.